The monitor control partial classes use unclear field and method names: the view is held in `VnowwtT27x`, the model in `M5kwR2JPqD`, and several one-line wrappers such as `yRmOMaSXZM`, `WbAOPIjTIq`, `YDGOWDHGxR`, `vvZOvZGUo8` and `FdwOLyhk6K` only forward to real methods. Reading or changing axis updates, pen colour, font handling or loading is slow and error-prone because no name says what it refers to. The code should read plainly with meaningful names throughout. Behaviour must not change, and every partial file of the class should use the same names.

Today the class holds its view in `VnowwtT27x` and its model in `M5kwR2JPqD`. `UpdateAxes` checks `M5kwR2JPqD.AutoScale`. When auto-scale is off, it copies each signal's `MinValue` and `MaxValue` into `ActualMin` and `ActualMax`. Arithmetic signals go after the plain ones, at offset `Signals.Count + i`. `UpdateSignalsPenColor`, `AdjustFont` and `ReadyForDisplay` all reach into the view through `VnowwtT27x`. Next to `UpdateMonitorControl`, `GetNewColor` and `GetValueAtPosition` sits a group of private forwarding methods. These do nothing but call `AskToSaveMonitorData`, `UpdateMonitorMode`, `UpdateLineType`, `UpdateLineWidth` and `UpdateSignalsPenColor`.

The problem is purely legibility. Nobody can tell from `VnowwtT27x.comboSignal` that it is the monitor control, or from `WbAOPIjTIq()` that it refreshes the monitor mode. I will rename the view field to `monitorControl` and the model field to `_model`. In other partial files the same applies to the dialog service `wj1wIKuZ2c`, which becomes `_messageWindowService`, and the flag `hG8wK8s3FD`, which becomes `_disposed`. These are private fields of one partial class, so each rename has to happen in every part of the class at once, or the build breaks.

For the opaque forwarders I have two choices. I could keep them under readable names, or delete them and call the targets directly. Keeping `UpdateMonitorControl`-style aliases only makes sense when the alias adds meaning. A private wrapper that shares the target's signature and only forwards adds nothing, so I will remove `yRmOMaSXZM`, `WbAOPIjTIq`, `YDGOWDHGxR`, `vvZOvZGUo8` and `FdwOLyhk6K`. Their callers get rewritten:
- `Load` now calls `AskToSaveMonitorData(true)` and `UpdateMonitorMode()`.
- `fill_combo_line_style` now calls `UpdateLineType()`.
- `fill_combo_line_width` now calls `UpdateLineWidth()`.

In another part of the class, the needle wrapper `GetNeedlePosition` forwards to `OtUOTtSWiZ`, and I will remove it too. Before deleting it, I need to confirm nothing still calls `GetNeedlePosition`. I also need to decide what becomes of `OtUOTtSWiZ` itself. I will leave the aliases that do carry meaning, such as `GetNewColor` and `GetValueAtPosition`, as they are.

Edge cases are mostly about keeping things exactly as they were. The null guards on the view must stay, because `monitorControl` can still be null: `UpdateSignalsPenColor` returns early, `AdjustFont` checks both the control and `MonCtrlStyle`, and `ReadyForDisplay` uses `?.Invalidate(true)`. In `UpdateAxes`, the indexing `Signals.Count + i` for arithmetic signals must stay identical, or their ranges would overwrite the real signals' slots. I also have to watch for a name collision. `monitorControl` must not clash with any existing local or parameter in the other partial files, and `_model` must not clash with a property of the same name. Reflection or serialization that refers to the old field names by string would break silently, so that still needs a search.

For verification, the build is the main check, since every stale reference becomes a compile error. A test should pin down the fixed-scale path of `UpdateAxes`: it should copy per-signal min and max into `ActualMin`/`ActualMax`, with arithmetic signals placed after the plain ones. It should also check that `Load` returns -1 when no control is attached and that line style and width combos still fill correctly.